Every art (hen, bun, suri) can be triggered as soon as the player holds a single makimono scroll, so the stronger arts cost nothing extra. Each art should require its own minimum scroll count, rising with its power, and be refused otherwise.

Right now each handler in ArtButton parses makiCon.getScore() into makiCnt and proceeds when makiCnt > 0. When it proceeds, it sets the art's flag on mCon (isHen, isBun or isSuri), calls GetArt on the matching alp object and then makiCon.useMakimono(). Because all three share the same threshold, one scroll is enough for anything. The smallest fix is to keep this structure and raise each comparison: hen needs more than 1, bun more than 2, and suri more than 4. Below those counts, no flag is set and no scroll is spent. I still need to check separately how much useMakimono actually deducts.

The test that covers refused arts should start the hero with a single scroll and try hen, bun and suri. It should check that the count stays "1", that none of isHen, isBun or isSuri is set, and that Hero.isMainStop stays false. It can then top up the scrolls with setMakimono and go on to check the existing lock-on and death refusals.